The GUI and utility code carries clutter: using directives for namespaces that nothing in a file refers to, and at least one delegate type, `RGBPixelProcessingDelegate` in the evaluation panel, that appears unused. It makes dependencies look wider than they are and gets in the way of untangling the utility layers. The wanted outcome is a tidy build with the same behaviour.

Right now the evaluation panel file imports `Zennorio.ArborSonic3D.Props`, and nothing in the file seems to use it. It also declares a public `RGBPixelProcessingDelegate` next to the `DrawnCrownAreaChangedEventHandler` delegate, and that one probably has no callers anywhere. A public type is part of the surface, though, so before I drop it I have to search the whole solution for references. I don't want to rely only on the compiler for this file. I'm keeping the crown-area delegate and the `Utils`, `Validation` and `Translation` imports, because those are still in use.

The same sweep covers several other files. Many of them imported Utils.Collections, and their extension-style calls probably resolve through `System.Linq` once it is added, so I have to confirm that each call still binds to the intended overload. In one view file `OuterExtSensorPositions` turns into a `using static`, which needs checking as well. Interfaces such as `IFreezable`, `IActivateable` and `IDisposableObject` end up in `Utils`. The main test is that the solution still builds cleanly and that rendering and the crown-area behaviour stay the same.